In the EVA runs popup of the unit search page, the export dialogs for the info text grid and the test plan attributes grid both use the "EVA_TEST_PLAN_STEPS" identifier. Each grid's export should have its own identifier, so it no longer collides with the test plan steps export.

Two handlers in the popup build a DataGridExportPopUp with "EVA_TEST_PLAN_STEPS" as the first argument. The first passes no export columns. The second passes one column, the sequence number labelled "Sorrend". That string looks like a copy-paste leftover from the test plan steps grid, so these grids share an identity with it. Going by the other call sites, the argument probably keys saved export settings or the default file name. If so, a user's choices for one grid leak into the others, and exports get misleading names. I'm giving each grid a distinct key: "EVA_TEST_INFO_TEXT" for the info text grid and "EVA_TEST_PLAN_ATTRIBUTES" for the attributes grid.

I'm keeping the existing naming pattern rather than deriving the key from the control, because the codebase already uses hand-written string keys. Settings saved earlier under the old key will probably not carry over to these two grids. That seems acceptable, since they were wrong to begin with. I still need to check how DataGridExportPopUp uses the key and whether the real steps grid still uses "EVA_TEST_PLAN_STEPS". A test should check that opening each export dialog produces the matching key and that settings saved for one grid don't show up in another.